The script-side handling of read and unread lines, which covers read-only auto skip, ending a skip, marking the current text as read, and dropping the key wait, does not build. Its calls use argument names that the called members do not have. It compares skip settings against the wrong kind of setting value, names a menu-input class that is not the one the game uses, and imports a Windows imaging namespace that Unity does not provide. It should build again, and read-line skipping should behave as the settings describe. Script playback cannot run until it does.

This part of NeXAS_Script decides what happens when a line has already been read. On a read line, with auto skip of read text on and no skip active, it sets AutoSkipReadMode and starts a skip that should cover read lines only. It then marks the current text as read. On an unread line, a skip limited to read lines must end. Later, a read line drops the key wait when auto skip is set to stop only on read lines. The logic itself looks right. What fails is several places where this file calls into other classes.

Several calls use named arguments that do not match the parameters they target. SetRoutine takes wait_flag, not isWait, so WaitFade has to pass wait_flag: true. Because wait_flag now defaults to true, I could drop the argument. I will keep it named anyway, because the comment there stresses that this call always waits. SetCurrentTextReaded, StartSkip and EndSkip probably name their parameters _isReaded, skipAll and force. I need to confirm those names against their declarations rather than assume them.

StartSkip takes more care than a rename. The old call passed isRead: true, meaning "skip read lines". The parameter is skipAll, so the same meaning is skipAll: false, which inverts the literal. Copying true across would turn a read-only skip into a full skip, and unread text would then fly past. EndSkip is different. On an unread line in ExecScriptSkipReadMode the comment says the skip always ends, so force: true fits. In the MESSAGE_MSGSKIP_READ branch the old call passed false, so that ending should stay unforced, and force: false keeps it that way. I still need to read EndSkip to be sure force means what I think.

The skip settings are compared against UPDATE_STOP_STS.UPDATE_STOP_READ. C# will not compare two different enum types with ==, so these comparisons must use the types the getters actually return. For GetFastestDispIfKidoku that is probably MESSAGE_READSPEED_STS, and for GetAutoSkipKidoku probably MESSAGE_READSKIP_STS. The value meaning "act on read lines" is probably the _ON member of each. That is an inference, so I need to check the enum definitions and the config screen. If the wrong member slipped in, the code would build but read lines would stop being skipped, or unread lines would start being skipped. The same fix applies in three places: the display-speed and voice check, the inner auto-skip check that clears ExecForcePlayVoice, and the key-wait drop.

The remaining fixes are small. The key check should go through IXLEVEX_MenuInput with its MENU_KEY_STS.MENU_KEY_SC_FIRST, in both the read and unread branches. The System.Drawing.Imaging import goes, since nothing here uses it and Unity's runtime does not supply it. Other files are losing their stray imports too, including `using Aonatsu` and a Windows Forms import. One file still imports System.Drawing and System.Windows.Forms, and it should be looked at separately. It does not belong in this file's fix.

A build check is the first test. Beyond that, I want to pin the behaviour down on a read line with auto skip of read text on and no skip active. A read-only skip should start, not a skip of everything, and the text should be marked read. On an unread line during a read-only script skip, the skip should end by force and the text should be marked unread. With message skip set to read lines, the ending should be unforced. With auto skip of read text on, a read line should clear isKeyWaiting, and an unread line should leave it set. Holding MENU_KEY_SC_FIRST should leave the script-mode flags unchanged.